The ginning service uses local names that say the wrong thing. The tuple field read back from the batches' moisture column is called MoisturePercent, but the value is stored in basis points and the save path already calls it moistureBp. The per-output gram list used during save is called outBy, which does not tell a reader that it holds output weights in grams, lined up with the request's outputs. Rename these so the names match what they hold, and keep all behaviour, SQL and results exactly as they are. This belongs to a broader naming cleanup across the services.

In the lot-listing query and in the batch-detail read, Dapper maps rows into value tuples. Each has a nullable long field called MoisturePercent, which is then cast to int and passed on. The save path works with the same quantity under the name moistureBp and writes it as moisture_bp. So the same number is a "percent" in one place and basis points in another. Anyone reading the detail mapper could think the value needs multiplying or dividing by 100 somewhere. I am renaming the tuple field to MoistureBp in both tuples and in the two projections that read it.

Renaming a tuple field is safe with Dapper here. Value-tuple mapping goes by column position, not by element name, so the SELECT lists do not need to change and the mapped values stay the same. I am not touching the SQL aliases or the column order, and I am not changing the downstream record constructors. Those still receive the int? they get today. I am also not renaming the record parameters themselves. That would spread into other files and probably into UI bindings, and the problem is only the misleading local name.

The second rename concerns the save method. consumedG holds the input weights in grams, one per r.Inputs entry. Next to it, outBy holds the output weights in grams, one per r.Outputs entry. The name outBy gives neither the unit nor the meaning, and the comment above it has to explain it. outputG mirrors consumedG. It makes the check "outputG.Sum() > consumedG.Sum()" read naturally, and the comment can say outputG[i] lines up with r.Outputs[i]. Every use has to move with it: the check against consumedG and its error message, the inSum/outSum parameters in both the INSERT and the UPDATE of ginning_batches, the SplitByWeight call that spreads the consumed value over the outputs, and the two per-output inserts, into ginning_outputs and the stock movement row, which index by i. If any one is missed, the compiler catches it, because the old identifier will no longer exist.

I am keeping the message texts the same, including the wording about sysalor ginned. Tests or users may match on them, and this work is naming only. The index alignment between outputG and r.Outputs must hold in both inserts and in outputValues[i]. Nothing reorders the list, so the renamed list keeps that alignment.

Other services are getting similar treatment in the same pass. The bale service renames its X100 helper and a few loop variables. The agency outturn code renames InvoiceNo to BillNo in its tuple. The job-work and purchase services tidy some locals. None of those touch ginning. I should still look through the project for anything that refers to the ginning tuple fields by name, such as reflection or tests, though tuple element names are probably not used outside this method.

For tests, the existing ginning tests should pass unchanged, and that is the point. What they should pin down is this. A batch saved with a given moisture value reads back with the same integer, so no scaling slipped in. Input and output totals are stored as the summed grams. Each ginning_outputs row carries its own output's gram quantity in order. An output that exceeds the input still raises the same business-rule error.